Clicking the Safe menu item while a category file is open saves a copy to the safe folder. After that, the app treats the safe copy as the current category file. Later saves then go to the safe folder instead of the original file. The open category should stay where it was.

Today MenuSafe_Click calls SauveDansSafe whenever gPthFichCat is non-empty, and nothing restores the path afterwards. SauveDansSafe evidently points gPthFichCat at the copy it writes under the desktop's DortatroSafe folder. As a result, the user's working category silently moves into the safe folder, and their next ordinary save goes there too. I could change SauveDansSafe itself not to touch the global. But it may be called from other places that rely on that behaviour, and I would need to check those first. The smallest fix is to remember gPthFichCat in a local before the call and put it back right after.

The empty-path case stays as it is: no backup runs, and nothing needs restoring. The rest of the handler, including the existence check on the folder and the restore dialog, is unchanged. A test should check that gPthFichCat is unchanged after the click. The existing SauveDansSafe test should also delete the file it writes, so later runs start clean.